The slice grid toolbar's Save menu has no way to produce a native Excel .xls workbook. Users who need to open a pivot slice in older Excel, or in tools that only read the legacy binary format, have no option today. The menu should offer an Xls export, listed as "Export,Xls" among the registered exports. It should write a real Excel 97-2003 file: a compound document holding a Workbook stream. In that stream, the slice's member captions must appear as text cells and its measure values as numeric cells, so that Excel shows the same figures the grid does.

The toolbar's static constructor registers the exports that its Save menu lists, and `RegisteredObjects.Objects` is where the menu finds them. An Xls entry has to appear there and be creatable by `Activator.CreateInstance` as an `ExportBase`. It also has to honour `Slice`, `ShowProgress` and `Export(Stream)` like the other exports. The honest way to meet the need is to write genuine BIFF8 records inside an OLE2 compound file. Emitting HTML or XML and calling it .xls would make Excel complain about a mismatched format, and older readers reject it outright. So the writer needs a little-endian stream helper for the records and for the compound-document container. It also needs record writers for fonts, XFs, the SST and the cell records. Cell styles are taken from the grid's `GridStyles`, so headers and totals look as they do on screen.

I want the test to exercise exactly what a user reaches from the menu. So I force the toolbar's class constructor with `RuntimeHelpers.RunClassConstructor`, then pick the export by its "Export,Xls" text and not by its type. That pins both the registration and the output. The test exports the existing `SalesSlice()` into a memory stream with the progress display off.

For checking the bytes I decide against pulling in a spreadsheet library. Instead I walk the container by hand, which keeps the test honest about the exact format. First comes the OLE2 signature, read as the eight-byte value 0xE11AB1A1E011CFD0. Then I build the FAT from the sector numbers in the header, using the count at offset 44 and the list starting at offset 76. The directory chain starts at the sector given at offset 48. In it I find the entry named "Workbook" and read its start sector and size. If the size is below the cutoff at offset 56, the stream lives in the mini stream. That is reached through the root entry's chain and the mini FAT whose chain starts at offset 60, using 64-byte mini sectors. Otherwise it is a plain 512-byte sector chain. A small slice will probably land in the mini stream, but the check should accept either case.

Inside the Workbook stream, the first record must be BOF (0x0809). I then scan records by their id and length. SST (0x00FC) gives the shared strings; I skip its eight header bytes and read each string as UTF-16 after a three-byte header. LABELSST (0x00FD) points into that table, NUMBER (0x0203) carries a double, and RK (0x027E) needs decoding in both its integer and its truncated-double forms. There are known limits. I only use the FAT sectors listed in the header, and I assume SST strings are uncompressed UTF-16 with no rich text and no CONTINUE split. That holds for a fixture this size, provided the writer always stores strings as UTF-16. RK's ×100 flag is ignored, so the writer should not choose that form for these values.

The assertions pin down what matters to a user. The region captions "North" and "South" must show up as label cells, and the measure values 18 and 13 must show up as numbers. If either is missing, the file may open but would not carry the slice.